The convenience overloads that copy values between objects and controls each spell out the same default member selection (fields, public and non-public) by hand. That duplication can drift apart. The default should be defined in one place without changing which members get copied.

Today `BinToBin`, `BinToControl` and `ControlToBin` each have a short overload that forwards to the full version with `ReflectingMembers.Fields | ReflectingMembers.Public | ReflectingMembers.NonPublic` written inline. If someone changes the default in one overload and forgets the others, the three would silently behave differently. I want a single named default on the `ReflectingMembers` enum itself, not a private constant in this class, so other callers can use the same value. I still need to check whether the enum already has such a member or add one.

The new member must equal exactly Fields | Public | NonPublic. Any extra or missing bit would change what the parameterless overloads copy. That equality is what a test should pin down, along with checking that each short overload gives the same result as calling the full overload with the explicit flags. The registry serializer is getting the same treatment, using its named defaults for the root path and root key instead of repeating the literals.